The WPF dialog-transformation helpers in Module1 are hard to read and review. Variables carry names like num, num4, flag, list2, text and item2 that say nothing about what they hold. Many values are stored in temporaries that are used once, and simple null checks are spelled out through an integer set to 0 or 1. I want this code, and the matching helpers nearby, made readable with meaningful names and direct expressions. Behaviour must not change at all: the XAML line rewriting, line-range removal, dialog layout margins and control collection must work exactly as they do today.

The helpers currently work but read badly. removeLinesRange walks pAllLines with an index named num, collects into list and tracks an open range with flag. isExactMatchingLine also uses flag for its result. The label layout loop counts down with num4, and the button collection keeps list and list2 side by side. CollectLabels, CollectRadioButtons and IsAllplanImage each set an int num to 0 or 1 from an as-cast and then test num != 0. Several Thickness values and an NemBitmapId are placed in one-use locals before being assigned. The x:Class insertion builds its replacement from two locals, left and str. None of this is wrong, but a reviewer has to decode every step.

My plan is renaming plus small, semantics-preserving simplifications, with no new abstractions. The names follow each value's role: lineIndex, keptLines and isRangeOpen in removeLinesRange, isExactMatch for the match result, labelIndex for the countdown, consumers and consumer in ApplyInitObjectToControls, and buttonIds, buttons and buttonId for the dialog-bar buttons. The int-flag checks become direct as-cast null comparisons. Inline Thickness construction replaces the one-use locals. The regex replacement becomes one concatenation that produces the same string as before: the text "$1x:Class=\"", then the class name, then a closing quote and a space. I am not extracting shared helpers for the repeated margin-and-move pattern. That would change structure across methods and widen review for little gain.

I have to check that each simplification is exactly equivalent. An as-cast on null yields null, so IsAllplanImage and the collectors still return false or skip on null input, as before. I am dropping the checked wrappers around the index steps. In removeLinesRange the loop breaks when lineIndex equals Length - 1 before incrementing, so the counter never exceeds the array bounds. In the label loop the countdown breaks at 1 before decrementing, and the loop only starts when Count - 1 is at least 1. Neither can overflow, so checked adds nothing. In the image branch the outer thickness variable is still assigned and then used for allplanImage.Margin. I keep that, and I only fold the two half-width computations into the constructor call.

Order-sensitive logic stays put. In removeLinesRange the end-marker check still runs after the add decision, so the end line is dropped while a range is open. The label loop still adds from last to first and still gives label 1 a bottom margin of 10. The existing comments describe these behaviours. They remain accurate and I leave them in place.

The same cleanup probably belongs in the other Module1 partial files and in the neighbouring marshalling and list-index code, for consistency. Examples are the grid-control uid code, the IntPtr temporaries in the control init and close wrappers, the redundant object cast on the adaptive list box check, and listIndex2 and array there. I will apply the same rule in those places: rename or inline only, and no logic changes.

Tests should pin the behaviour down before and after the cleanup. For removeLinesRange, cover an empty array, a range whose start and end markers are both dropped, lines outside any range kept in order, and whitespace-padded marker lines that still match exactly. For isExactMatchingLine, test a padded tag that matches and one with trailing text that does not. For the x:Class insertion, check that "<CNemMaskeWpfWindow " gains the attribute right after the tag, that the captured character is kept, and that "<CNemMaskeWpfWindow.Resources" is left unchanged. For IsAllplanImage, cover null, an image and a non-image.